The rolling file log store loses messages below its minimum level. When a warning or error is finally written, the lower-level messages that came before it should show up in the file too, so the file gives context for the problem.

The rolling file store is built on a buffered logger that is meant to hold back lower-level messages and write them once a message at or above the minimum arrives. Probably the base class's level filter discards those lower messages before the buffered logger ever receives them, so the buffer stays empty. The fix is to have the store override `PassThrough` to return true. Then every message reaches the buffered logger, and that logger decides what to store and what to flush. Lowering the store's minimum level instead would write every debug line straight to disk, which is not the goal.

The test builds a store with minimum `Warning`, adds a `Debug` message and then an `Error` message, and reads the single file in the temp folder. It expects four lines, with "vorher" ending the second line and "fehler" ending the fourth. That fixes both the order and the fact that each entry takes two lines. I still need to check what the 10 and 2 constructor arguments limit, and what happens to buffered messages when no triggering message ever arrives.